The code that sends HTTP requests, both the usual path and the HTTP/2 and HTTP/3 ones, relies on shared state on the owning object whose names say nothing, such as fpn, fpo, fos, fra, fpe and fou. To learn what a condition like "fpe is empty or fou" does, a reader has to trace each field back to where it is set. That makes the transfer-event, chunked-body and version-routing logic hard to review or change safely. Those members should have names that say what they hold, and request and response behaviour must not change at all.

HttpRequestSender reads and writes several pieces of state on its owner through short, meaningless names. fpn is cleared at the start of each request, and elsewhere it is filled with the status line and parsed for the status code. fpo is the HTTP version string: it appears in the "Already Connected" log message and is compared with "3.0" exactly to choose the Http3Session path. fos decides chunked mode, meaning whether @or(true) is called and whether the "0\r\n\r\n" terminator is written. fra is the content codec that J() checks before eQ() and et() are used for compressed uploads. fpe is a string whose emptiness gates FireStartTransfer and FireEndTransfer. fou forces those events to fire even when they would otherwise be skipped.

Nothing is functionally broken. The problem is that every one of these conditions has to be decoded before anyone can reason about it. The response-handling code makes the same point: the status line is parsed out of fpn, body writes are capped by fqp, and fok and fom decide when the body is already complete. I am giving these members names that match what they do: ResponseStatus, HttpVersion, ChunkedTransfer, ContentCodec, RedirectLocation and TrackProgress. In the same sweep the other files get BodyFraming, BodyBytesLeft, MaxResponseSize, ActiveAction, ServerHost and ProxyInfo.

I could add readable aliases next to the old members and leave the old ones in place. That would give every value two names, and readers would have to check whether the two ever differ. A straight rename leaves exactly one name per value, and the compiler then reports every use I have missed. Because these members live on the owner and are shared across partial classes, the rename has to cover the HTTP/1 sender, the HTTP/2 and HTTP/3 paths, the response phase handler and the header builder all at once. If it does not, the build breaks. Anything that reaches these members by name through reflection or serialization still needs a look, because the compiler will not catch it.

Every condition has to keep its exact form. The version test stays an exact Equals("3.0"), with no prefix or case-insensitive match. The start and end events keep their asymmetry. In the HTTP/2 and HTTP/3 paths the end event in the finally block fires when an upload was pending and the redirect string is empty, or whenever progress tracking is forced. The else branch fires only the start event when tracking is forced. The chunked body check still also accepts a zero size when the header text contains "Transfer-Encoding: chunked". The HTTP/2 end-of-stream flag is still true only when the upload size is zero and there is no chunked upload stream. Several comments still use the old names, such as "fpe is empty, unless fou forces them" and the fra and fqp notes, and they need a look so they do not point at names that no longer exist.

Apart from the compiler, there is little to vary. The risk lies in mistyping one name for another, for example writing RedirectLocation where TrackProgress belongs. I will check each changed line against its original meaning rather than rely on the build alone.

Tests should show that behaviour is unchanged. The "Already Connected. Sending Request" message should still include the configured HTTP version. A version of "3.0" should take the Http3Session route, and any other version should not. In chunked mode the terminating zero-length chunk should be sent after the body, and outside chunked mode it should not. Start and end transfer events should fire when the redirect string is empty, be suppressed when it is set, and fire anyway when tracking is forced. The status line should be reset between requests, so an earlier response's status never carries over.